Two chart helpers take a boolean whose name does not say what it means. Equalized-driver SPL takes "sys" and summed SPL takes "overrideSys", and both read as though they were only about the system chart. Anyone calling them has to read the method body to learn what passing true does. I want these parameters, and the comment about the summed-SPL one, renamed to describe the caller's intent, so call sites read correctly. How the curves are drawn, coloured and shown must not change.

In AddEqSPL the flag named sys does one thing only. When true, the magnitude curve gets driver.colorEqualizedSPLMagSys and the phase curve gets driver.colorEqualizedSPLPhaseSys. Otherwise it uses the plain colorEqualizedSPLMag and colorEqualizedSPLPhase. So the flag really marks the curve as the driving-function version, and the name should say that. In AddSummedSPL, overrideSys (default false) is ORed with a check for the chart named "zgcSystem". When either is true, the method sets the magnitude curve visible and the phase curve hidden. The comment says it gives any chart the system chart's default visibility. That describes the mechanism, not why a caller passes true, which is apparently to add this sum alongside curves already on the chart.

I'm only renaming, not swapping the booleans for an enum or splitting each method in two. The behaviour is fine, only the naming is confusing, and a rename keeps every positional call site compiling untouched. The optional default of false on the summed-SPL parameter stays. I'll update the inline comment to use the new name so it doesn't point at a parameter that no longer exists.

The risk is callers that pass these by name, for example "overrideSys: true". Those stop compiling and need the new names. I still need to search the project for such uses. Positional callers need nothing. Nothing in either method body changes except the identifiers, so colour choice and visibility stay as they are. A test worth having pins that behaviour. Passing true to the equalized-SPL helper should give the Sys colours, and passing false the plain ones. Passing true to the summed helper on an unnamed control should leave magnitude visible and phase hidden.